When an XML report field of Date type (on OleDb) or Decimal type has no value, the generated SQL gets an empty literal such as ## or a quoted empty string. That value is invalid or wrong for those column types. Empty values should be written as SQL NULL.

Today the value-formatting switch handles Date on OleDb like this: if msg is null or holds no '#' or single quote, it wraps it as #msg#. So an empty or null msg becomes "##", which is not a valid date literal. In every other case, Date goes through QuoteSqlValue. Decimal always goes through QuoteSqlValue, so an empty msg becomes a quoted empty string, probably '' depending on QuoteSqlValue, which a numeric column rejects or misreads. I'll check before the OleDb date wrapping whether msg is null or empty with string.IsNullOrEmpty, and emit the bare keyword NULL. Decimal gets the same check.

I'm leaving the non-OleDb date path unchanged, since it already quotes and may behave as intended there. After my check, the msg == null part of the existing OleDb condition can no longer be reached, but it does no harm. Tests should pin down that an empty and a null Date on OleDb give NULL and not ##, that a normal OleDb date still gets # wrapping, that empty and null Decimal give NULL, and that non-empty decimals are still quoted.